Several localized-text helpers store the result of string.Format in a local variable such as taskColored, name, result or text, then return that variable on the next line. The variable adds nothing and makes the code look like the value is used somewhere else. The helpers that build quest titles and the daily-quests booster text should return the formatted string directly. This is a readability cleanup only: every localization key, format argument and output string must stay exactly as it is today.

In the quest-name extension, several switch cases build a localized string and return it through a temporary. The HaveInInventoryAmount-style case formats the "{0}_{1}_Name" key with the colored count and stores it in taskColored. The unit case formats "{0}_Name" with unitName and stores it in name. The item-target case formats "{0}_Name" with itemName and stores it in result, which is even split across two lines. Each temporary is returned at once and never read again. The same pattern appears in DailyQuests_Tab.TextWithBoostName, which stores the formatted booster text in text. Other files probably follow it too and still need a look.

I'm inlining the expression into the return statement. I'm keeping the temporaries that do carry meaning, such as count, unitName and itemName. They name the format arguments and sit next to comments explaining key quirks, like the lowercase "_name" suffix and the "_1" item-id suffix. Inlining those would hide the explanation. I'm also not merging the cases that share the "{0}_Name" pattern into a helper. Their arguments come from different sources, and the comments are tied to each case.

Nothing about evaluation order or types changes, because each removed local only held a string that was returned right away. The cases without braces stay valid, since only the declaration goes away and no scope is affected. A test should pin the output for one quest of each touched kind, plus the daily-quests booster text, using a fixed localization table. It should check that keys such as "HaveInInventoryAmount_<id>_Name" and the color-wrapped counts and booster names come out the same as before.